Several UI tests answer a message box the same way: they find the box, read its private text field through reflection and press its first button, each with its own copy of that code. I want one shared way to answer the next message box and read back its text, so tests stay short and agree.

In this test, after the continuous quantity is set to "15", I pass the Answer helper a lambda. The lambda reads the private msgbox_text field by reflection and clicks the first Button on the box. Another test does the same work by hand. It runs a Timer with a 100 ms interval that looks in Application.OpenForms for the last modal form, disposes itself once it finds one, then reads the text and clicks. Two copies of the same reflection and clicking code are likely to drift apart. I'll move the timer version into Screen beside Find, since it doesn't need a callback from the caller.

The text only exists after the box appears, and that happens during the later Type(form, "txtContinuous", "abc") call. So the helper can't return a plain string. It returns a getter, and the assertion calls shown() after the action. If no box ever shows, the getter yields null and the equality check fails, which is the failure I want. Whether Answer still has other callers needs a look. The tests should still pin down the exact "Input string was not in a correct format." text and that the textbox keeps "15".